The request handlers in Game_RecvState (equip, equip swap, item level-up, phase-up, analyze, team edit) have no unit tests. A new test class needs the same item, experience and level-up tables, and the same item-building helper, that the existing GlobalFuncTests already sets up. Right now that setup is locked inside that class. I want it shared without copying it.

Today the GlobalFuncTests constructor fills the static parser tables in place: ItemParser.ItemDefInfos, ExpParser.ExpDefInfos, and ItemLevelUpParser.ItemLevelUpDefInfos, with CostMoney set to 100 times the level. The same constructor also adds four machines from GlobalFunc.GetMachine(100) to its own units list. Have is private, so no other class can build an ItemData with it. A handler test class needs the same tables, but it has its own PlayerData and its own units. So I can't just reuse the constructor as it is.

I'll move the table filling into an internal static method, and keep the per-instance unit creation in the constructor after that call. Have becomes internal too. Copying the table setup into the new class would let the two copies drift apart. Since the tables are static, both classes must sit in the same "statics" collection so they don't run in parallel. That still needs a check on how GlobalFuncTests is declared. The existing tests should behave exactly as before, because the order is unchanged: tables first, then units. The new tests then cover each handler's outcomes, such as a level-up being refused past the player's level and costing money, and analyze removing the item and paying out.